The updater misbehaves in several ways. When the update check fails, the error is only logged, and the menu can treat the run as finished. An old copy of a file in a subfolder is never cleared before download. One failed download drops all later files in the list and leaves the progress display open. Zip detection breaks on names with more than one dot. Unpacked entries can end up in the wrong folder. A broken or partial update should be reported as such, not passed off as complete.

The check routine logs any exception as error 002 and swallows it. The download counters keep whatever values they had before the run, so the menu's completion check can compare stale numbers and decide an update finished when it never ran. I plan to set SysVar.DownFileCount to 1 and SysVar.DownFileYes to 0 at the start, so the unread list counts as one pending file. I also plan to rethrow after logging so callers learn of the failure. The callers then have to cope with that exception, and I still need to check each one.

In the download loop, the old file is looked up only at SysVar.mDownLoadPath plus the file name, even when the list entry carries an updatePath. A stale copy in a subfolder is therefore never removed. I plan to build the path from updatePath when it is not empty. Inside the catch, the loop calls return. That abandons every remaining file and skips closeProgress. Changing it to continue keeps isSuccess false, still logs the failure, tries the remaining files, and closes the progress display.

The unzip code finds an entry's folder through LastIndexOf(directoryName) and a substring. That depends on where directoryName happens to appear in the entry name. If it is not found, the length passed to Substring is negative and the call throws. Path.GetDirectoryName on the entry name gives the relative folder directly, and an empty result for top-level entries keeps them in localPath. isZip has the same kind of fragility: it takes the second piece of a split on '.', so "v1.2.zip" is missed and "a.zip.bak" is caught. Path.GetExtension compared case-insensitively against ".zip" fixes both.

Tests should cover these cases. A failing check leaves the counters at 1 and 0 and surfaces the exception. A file with an updatePath has its old copy deleted from the subfolder. A failed middle download still lets later files download and calls closeProgress. isZip handles multi-dot names and upper-case extensions. Nested and top-level zip entries land in the correct folders.